The row and header accessors used throughout the OData writers are called through the opaque names `N` for reads and `Bz` for writes. Nobody can tell what they do without looking them up. They should read as plain value lookup and assignment so the writers are easier to follow and maintain.

Every OData writer in this file pulls fields such as "odata:title", "odata:container" and each property value out of a ResultRow by calling `row.N(name)`. A null result means the field is absent, which is how the title check works. The name `N` says nothing about what the call does. I'm renaming the row's read accessor to `GetValue` and the write accessor `Bz` to `Set`, rather than adding wrapper methods beside them, because keeping both names would leave two spellings for the same operation.

Behaviour must not change. `GetValue` has to return null for a missing key exactly as `N` does, because the null checks on "odata:title" and on each property's value depend on it. The rename spans many files, including the request-params handling, the error writers and the SharePoint schema writer. Every caller of `N`, and of `Bz` on rows and header collections, needs updating, or the build breaks. A test should confirm that the output for a row with a missing property is unchanged.